The Excel export and import helpers misbehave. When a workbook is downloaded in any browser other than Firefox, the file name ends in ".csv" even though the content is an .xls workbook. In Firefox the name has no extension at all. Reading an .xls into a DataTable also fails in two cases: when a later row has more cells than the first row, and when the first row is empty. Downloads should carry ".xls" in every browser, and imports should handle ragged or empty-first-row sheets.

In the download code, the user agent is checked for "firefox". In the non-Firefox branch the name is URL-encoded and ".csv" is appended, while the body is still the .xls workbook. Firefox gets the raw name with no extension. The fix is to keep the URL-encoding inside that branch and append ".xls" after it, so both paths end with ".xls". The Firefox check itself stays as it is. A test should confirm that the header name ends in ".xls" for both kinds of user agent and that only the non-Firefox name is encoded.

In the reader, the column count comes from sheet.GetRow(0).LastCellNum. Then each row loops to its own row.LastCellNum and indexes dr by position. A longer row therefore indexes past the last column and throws. If row 0 is null, the first loop throws before anything is read. I could scan every row up front to find the widest one. It is cheaper to guard the first loop with a null check, treating a missing row as zero columns, and then add any missing columns inside the while loop before NewRow. Each new column uses the same naming as the first loop, Convert.ToChar('A' + j). Rows created before a new column was added just get DBNull in it.

The naming still goes past 'Z' into '[' and other symbols rather than "AA". That is a separate issue I don't touch here. Tests should cover a sheet with a longer second row and a sheet with an empty first row.